When the shop scene is built, the rope and sword name labels start with hard-coded text ("Normal Rope", "Sword") that merely duplicates the page's name lists. If those lists change, the first label shown goes stale. The initial label should always match the first entry in each page's name list.

Right now the rope page creates RopeName with the literal "Normal Rope" and only afterwards assigns page.ropeName = { "Normal Rope", "Long Rope" }. The sword page does the same with "Sword" for SwordNameText. The two happen to agree today, but the text is written twice, so renaming an item in the array leaves the label's starting text wrong until something refreshes it. I'd rather have one source of truth than keep comments saying "keep in sync".

The fix is to pass page.ropeName[0] and page.swordName[0] to Label. For the rope page that means moving the ropeName assignment above the Label call, otherwise the array is still null and the indexing throws. RopeNameTrans has to come after RopeName, so it moves too. For the sword page I still need to confirm that page.swordName is assigned before SwordNameText is created, and that it isn't empty. A test should build both pages and check that each label's starting text equals element 0 of its name array.